The test scene does not behave like the real one when switching product tabs. Every content section (info, images, video, map, extras, prizes, surveys) stays active whatever tab is chosen, so the tests never check what the user actually sees. Switching tabs should show only that tab's sections. The "Select a point on the map first" hint should appear on a visible label on the map tab. The prize sections should stay hidden until a prize has been saved, then appear again. The tests should pin all of this down.

Right now the test harness builds every content section under the clip and leaves all of them active. Clicking a tab only changes `p.modoProducto`, and that is all the tab-switching test checks after each tab click. Because every section is live, the tests pick buttons by a numbering that runs across all sections: "Image Button 4" for the video, 5 and 6 for extras, 7 and 9 for map points, 10 and 11 for the survey answers. They pass, but they pass against a layout no user ever sees.

The real scene wires each tab button to turn its own sections on and the rest off. So the harness should do the same thing: put a `UIButtonActivate` on each tab for every section, with `state` true only where the section belongs to that tab. Images own both the central image and the image list, and prizes own both `ContenidoPremio` and `ContenidoPremioCentral`. I could instead toggle sections from `Producto2` when the mode changes. But the scene file already handles this through button components, and copying that keeps the harness honest rather than adding a second path.

Once only one tab's sections are active, the button indices shrink to per-tab numbers. That is probably because the click helper only resolves active objects. So the video becomes Image Button 2, the extras become 1 and 2, and the map points become 1 and 3. The survey answers become 1 and 2. The map test also clicks `BtnZoomIn` straight away, which only worked because the map was always active. It now has to click "geo" first, and the later "click geo" before picking a point becomes redundant. In the tab test I want to assert the names of the active children of `ui.clip`, joined in child order, for each mode. I index the expected strings by `(int)modo`, so the array order has to match the `tabs` order that the test already relies on. The two-section tabs list their children in hierarchy order, central image before the image list and the prize list before the central prize.

The "Guíame" case raises the next problem. `etiquetaLugar` lives inside `ContenedorInfoPoi`. If the POI info container is hidden while no point is selected, the label with the "Select a point on the map first" message would be invisible. The test currently reads `p.situacion`, which hides that. I'll make `etiquetaLugar` a direct child of the map section, and assert that the label shows the text, is active in the hierarchy, and that `ContenedorInfoPoi` is inactive. `Producto2` probably has to write the message to the label and keep the info container closed. That still needs a look.

Prizes form the other edge case. When nothing is saved yet, opening the prize tab should leave both prize sections hidden. After the found-prize button is pressed and the user returns to "premios", both should be active again. Since the tab's activators switch them on unconditionally, `Producto2` probably has to hide them after the tab click when there is no prize. The order of those effects needs checking.

The tests should pin down several things. They should check the visible set of sections for each tab. They should check the hint on a visible label with the POI container closed. They should check the prize sections are hidden before a prize exists and shown afterwards. And they should use the per-tab button indices for video, extras, map points and survey answers, so that any stray active section breaks them.